When a document is written out as HTML, several things the reader took in are lost. Centred, right-aligned and justified paragraphs and headings all come out left-aligned. Line breaks inside a paragraph vanish, so the text on either side runs together. Runs in a different typeface, size or colour come out looking like ordinary body text. The HTML should keep paragraph alignment, show in-paragraph line breaks as breaks, and mark any run whose face, size or colour differs from the reader's font for that kind of text. Without this, a document does not come back the way it was read.

The writer's loop takes each line's text and fonts and passes them to WriteRuns. It then wraps the result in a td, li, hN or p element. None of those elements ever carries an alignment, because the paragraph flags of the line are never read. The editor already tracks them, and tern.LineParaFlags(line) returns them. I can test PF.CENTER, PF.RIGHT and PF.JUSTIFY and build an align attribute for the heading and paragraph branches. Table cells and list items keep their bare tags for now. The check for a line that holds only the row end marker still skips that line. Reading the flags before the check costs nothing.

Line breaks disappear inside WriteRuns. It keeps only characters at or above a space, so eKey.LINE, a control character, is silently dropped. I also cannot just insert "<br>" into the character buffer, because the whole run goes through WebUtility.HtmlEncode afterwards and the tag would be escaped. So I will gather plain text in one buffer. At each LINE character I will encode what has gathered so far, add a raw <br>, and start the buffer again. At the end I encode the remainder. Other control characters are still dropped as before. A run that is only a break now has the non-empty text "<br>", so it is no longer skipped. That is what I want. The value of eKey.LINE has to match the marker the reader actually sends to the editor, and that still needs a check against the reader.

For typeface, size and colour, the run already calls TerGetFontInfo (or an equivalent) to get face, size and style. What is missing is a base to compare against. The reader's fonts sit in e.HtsFont, indexed by kind. The font's aux id carries that kind, but links and anchors count their kinds from 20 and 40, so I take the id modulo 20. I add a face attribute only when the face differs from the reader's typeface, ignoring case. Size goes through PointSizeToSize(size, kind). From how it is used, I read a result above 100 as meaning the size differs, with the HTML size being the result minus 100. That helper's contract is probably worth checking before I rely on it. For colour I use TerGetTextColor and skip it when it is empty, black, or the reader's colour for that kind. Otherwise I write it as six lowercase hex digits of the RGB value. All the attributes go on a single font element around the b, i and u wrappers, so the link markup that follows still wraps the whole styled run.

I considered writing CSS style attributes instead of align and font attributes. However, the rest of the writer emits plain HTML tags, and there is a NO_CSS1 option in eHTS, so the older attributes fit better. I also considered setting the font element per character rather than per run. That would be needless, because runs are already cut where the font changes.

I expect some edge cases. A break at the very start or end of a run should produce a leading or trailing <br> with no empty encoded text around it. A heading should still drop bold but gain alignment. A font whose kind index has no entry in HtsFont would throw, so I should make sure aux ids always map into range.

A test should cover the following. A centred paragraph comes out as p align="center". A right-aligned heading carries the attribute on the hN tag. A line with a LINE marker between "a<b" and "c" yields the encoded text with a literal <br> between. A run in the reader's own face, size and colour gets no font element. A run with a different face, or a red colour, gets exactly the matching attribute.